Several panels in the player's scenes do not behave like the game. Closing the star-unlock panel, the shop, or the tip panel from the menu or a level leaves the visible panel on screen. The challenge mode's success panel never moves off screen after the first pick. Pressing a stamina-pack or rank-up button that the game has switched off still runs its handler, so stamina is spent with no pack. Each panel should leave the screen on its own close, switched-off buttons should refuse the press with a clear message, and the lottery scene should have its star counter.

Today each scene is built in code, and a script field that names a panel is probably filled from Wiring.Preset or from a placeholder made for that field. Some scripts, though, move one panel under two names: startUI moves JieSuoStarBan while the scene knows the panel as JieSuoBan. Shop moves its ShopBan while startUI holds it as Shop. Shop's TiShi is the scene's TiShiBan, and TZCJ01's chenggongban is TZCG. Because each name gets its own object, a close slides an object nobody sees. The menu only presets startUI.Shop, through Wiring.Object, so Shop.ShopBan is probably a separate placeholder.

The fix is to say, per scene, that a named panel also fills given "Script.field" entries. The helper on the wiring side fetches the one placeholder for the name and presets each field with it. I call it for JieSuoBan and TiShiBan in the menu, for TiShiBan again in Field so the level shops share it, and for TZCG in the challenge scene. The shop is different because the panel is the script's own object. I could keep Wiring.Object, but it probably creates the object and fills its fields in one step, so Shop.ShopBan would already be filled by then. Instead I build the GameObject, place it at 0, -12000, 0, preset both startUI.Shop and Shop.ShopBan to it, and only then add the Shop component through Wiring.Add. Whether Add's second argument does what I need still needs a look.

Switched-off buttons are a separate gap. The press command looks up the public method and invokes it, without caring whether the uGUI Button the scene wires to it is enabled. I keep a table from "Script.Method" to the script's Button field: startUI's ONJiaTL1/3/5 to TiLiShiYong1..3, the rank-up buttons on startUI and DaChuiShengJi, DaChuiShengJi's Onshishi, and UIPublic's fast-play and pause controls. The press path reads that field, and if the Button is disabled it answers that the button is off and sends no click. A table keeps this explicit instead of guessing field names from method names, which do not line up. A method not in the table is pressed as before.

The lottery scene gets a CustomStars object like the menu, probably because a script there looks for it. The command runner also changes: a scene loaded by a script, not only by the level command, now gets its first frame before the next command. Panels that scripts move on load therefore settle before tests look.

Tests should pin down that each close moves the panel the test finds by its scene name. JieSuoBan should end at 0, -12000, 0, Shop at -3000, 0, 0 from the menu, and TiShiBan at -3000, 0, 0 both from the menu and from DaChuiShengJi in a level. In the challenge scene, TZCG should reach x = -4000 after TZCJ01.ON01. Pressing startUI.ONJiaTL3 with no second pack should report that TiLiShiYong2 is off and leave TiLi at 18. The existing stamina test needs a TiLiBao5 pack seeded so its own presses still go through.